The Acronis backup collector runs its work once for every loaded device. When the Windows devices are used as a fallback, every device opens the same two local Acronis SQLite files and reads identical data. This wastes work and probably duplicates results. The data should be collected only once.

Right now the code loads devices through `da.LoadDevices`. When it falls back to `Item.Windows`, it runs `Parallel.ForEach` over every row. Each iteration opens new `SQLiteConnection`s to the fixed local paths: the MonitoringServer `collector.db` and the TaskManager `task_manager_db.sqlite3`. Nothing in those paths depends on the device, so each iteration reads the same files. The existing comment already says so. The simplest fix is to process only the first device with `dt.Take(1)`, which keeps the loop body and its per-device handling as they are. The same duplication exists in the SyncBack, Duplicati, Synology and Windows Server collectors, so they get the same change. Where a file lacks `System.Linq`, it needs the using directive.

If the list is empty, `Take(1)` yields nothing, the loop does not run, and the behaviour is the same as before. I also update the comment to explain why only one device is processed. A test should check that with several devices loaded, the database is read once and the results are produced once. It should also check that an empty device list still causes no error.